The routine that refreshes the client update folder never completes. It stops at its first step with an error message, so the version values are not saved under the "Software\Evrelix\Lattice Pro" registry key. Even when that step gets through, rebuilding "Client\Fix" fails: the backup "FixOld" cannot be replaced when it has files in it, and none of the client DLLs, OCXs or EXEs reach the new folder. As a result, GE_VerInfoActz.EXE is never launched. Running this step should write the registry values, rotate the old folder into "FixOld", fill "Client\Fix" with the client binaries and then start the version tool.

The routine opens the "Software\Evrelix\Lattice Pro\" key with the one-argument OpenSubKey, which returns a read-only handle. The first SetValue call, for "LSTCOMP", then throws. The comment says any error jumps to the message box and skips the remaining steps, so nothing after it ever runs. That alone explains why nothing happens, but the steps that follow have faults of their own. Directory.Delete on "FixOld" without the recursive flag fails whenever that folder holds files, and after one earlier run it always will. The four File.Copy calls pass a wildcard pattern such as "GE*.Dll" as the source and a bare directory as the target. File.Copy accepts neither: it wants one concrete source file and a full destination file name.

My fix is to open the key writable by passing True to OpenSubKey, and to delete "FixOld" recursively. For the copies I use Directory.GetFiles with the same patterns against DirCln, then copy each match to Path.Combine(NomDirCln, Path.GetFileName(F)). I keep the existing patterns so the set of files does not change. I set overwrite to True so the copy does not fail if a file already exists in the target, even though the folder has just been created. I considered shelling out to a copy command to keep the wildcard form, but that hides failures from the error handler that the routine relies on.

There are a few edge cases. Opening HKLM for writing needs elevated rights, and without them this still ends in the message box, which is acceptable. If OpenSubKey returns Nothing because the key is missing, SetValue fails the same way as before. GetFiles does not recurse, which matches the intent. The loop variable F is declared implicitly, so I need to confirm that Option Infer is on for this project, or declare it As String. I also need to confirm that Path resolves through the System.IO import, since Directory and File already do.

A test should run the routine with an existing, non-empty "Client\Fix" and an existing "FixOld". It should then check that the registry values are written, that "FixOld" holds the previous contents, that the new "Client\Fix" holds each matching GE*.Dll, GE*.OCX and *.EXE file by name, and that GE_VerInfoActz.EXE is started when it is among them.